The accompaniment pattern generators are cluttered with casts that do nothing. Half-beat and bar-length arithmetic on wTimeBase is wrapped in (int)(...) even though the result is already an int. Elements read from m_AccompMidiNoteList are re-cast with "as AccompMidiNote" even though the list already holds that type. This noise makes the stepping and note-extension logic hard to read and review, and it hides the conversions that really matter. Please clean these up across the accompaniment classes. The generated MIDI note lists must stay exactly the same.

Each generator in this file follows the same pattern. It computes nBarSteps as wTimeBase times 4 or 3, depending on m_MusicalTime. It derives a starting nStepNo from chordOrderInfo.Tick modulo nBarSteps, divided by half of wTimeBase. It then walks m_dwDeltaTime in half-beat steps, either adding new AccompMidiNote entries or lengthening the last one or two by adding deltaTime to GateTime and StepTime. Every appearance of wTimeBase / 2 and of the bar product is wrapped in (int)(...). Every access to an existing list element is written as (m_AccompMidiNoteList[...] as AccompMidiNote). Neither wrapper changes anything.

C# integer arithmetic already promotes wTimeBase / 2 and wTimeBase times a small int literal to int when wTimeBase is int or a narrower integral type. So the (int) there is a no-op. The sibling generators already write nIndex = nOffsetTick / (wTimeBase / 2) and nRemains with a bare wTimeBase / 2, which confirms the expression is accepted as int. The "as" casts are also redundant, because m_AccompMidiNoteList is a List<AccompMidiNote> and its indexer already returns that type. Those casts also compiled, which tells me AccompMidiNote is a class. A struct cannot be the target of "as". So writing m_AccompMidiNoteList[Count - 1].GateTime += deltaTime directly on the indexer result still changes the stored object, not a copy.

The casts I must not touch are the ones that do real narrowing. The (int)(chordOrderInfo.Tick % nBarSteps) and the (int)(this.m_dwDeltaTime - i) fallback for deltaTime stay as they are. Tick and m_dwDeltaTime are probably wider or unsigned types. Those conversions are the meaningful ones, and removing the noise around them is what makes them visible. I am also leaving the ternary structure of deltaTime alone, including its >= comparison against half a beat. That comparison decides whether the final step is truncated to the remaining ticks.

I considered going further. I could hoist wTimeBase / 2 into a local half-beat variable, or fold the repeated bar-length computation into a helper. But the generators across the library all use the same inline form, and the other accompaniment files need the same treatment. A pure cast removal keeps the change mechanical, easy to review file by file, and has no risk to behavior. So the same edits go into the sibling classes too. That covers their loop increments on nIndex and nDelayTime, the nDelayTime rewind in their ArgumentOutOfRangeException handlers, their nBarTick computations, and the (int)(36 + note) arguments to the AccompMidiNote constructor.

Since every operand is already int, the edge cases behave exactly as before. Integer division of an odd wTimeBase still truncates the half beat. In the catch blocks, the rewind of i by half a beat before resetting nStepNo to zero and recording nPostSkip is unchanged. The last partial step, where m_dwDeltaTime is not a multiple of half a beat, still takes the (int) remainder path. One thing I will double-check is that no overload of AccompMidiNote's constructor changes resolution once the (int) on 36 + note disappears. Both forms should be int, so it should resolve the same way.

For verification, I want tests that capture the full note list produced by each generator. Each note should record its note index, MIDI number, step time and gate time. The tests should cover quadruple and triple time, a start tick in the middle of a bar, and a delta time that ends on a partial half beat. They should also cover a case that drives the ArgumentOutOfRangeException recovery path. The output must match before and after the cleanup.